The quick info trigger listener does not build against the current Visual Studio editor SDK. The text view role name it uses is no longer valid, and the plain name `Span` is ambiguous in this file. The extension needs to compile again without any change in behaviour.

The listener class is attributed with `TextViewRole(PredefinedTextViewRoles.CodeDefinition)`, but the predefined roles constant for the code definition window is `CodeDefinitionView`. That is the member I target, so the attribute compiles and still restricts the listener to that view alongside `Editable`. Separately, the hit test for an existing quick info session builds `new Span(snapshotPointUnderMouse.Position, 0)`. Another file in the project probably now brings a second `Span` into scope, maybe through a new using directive or a WPF namespace, which makes the bare name ambiguous.

Rather than add a using alias or drop an import that other code may need, I qualify this one spot as `Microsoft.VisualStudio.Text.Span`. That keeps the semantics identical: a zero-length span at the mouse position, tested with `IntersectsWith` against the session's applicable span. The null-conditional check on `ApplicableToSpan` and the text buffer comparison stay as they are. I still need to check for other bare `Span` uses in this file. The main test is a clean build. A manual check that hovering inside an open quick info span still reports true would confirm the behaviour is unchanged.